The simulated click in the slot host still marks mouse button 0 as held for the whole press duration. Nothing in the game should depend on held-button state any more. Clicks should still deliver the press, release and click messages, with the button-down visible for one frame.

Today the click helper does several things in order. It points `UICamera.hoveredObject` at the target and sets `Input.mousePosition` from `Camera.main`. It then adds button 0 to both `mouseButtonsDown` and `mouseButtonsHeld` and sends `OnPress` true. After one `EngineHost.Frame()` it clears the down set, runs for `seconds`, and only then clears the held set before sending `OnPress` false and `OnClick`. The held set is probably read by nothing now. `AndroidUtility` is losing its `Update` that polled `Input.GetKeyDown(KeyCode.Escape)` and is being reduced to an `instance` set in `Awake`. Keeping a held state that no code reads would only leave another piece of stub state to keep consistent, so I drop both the add and the clear rather than keep them in step.

The down-for-one-frame behaviour stays. So does the message order: `OnPress` true, then `OnPress` false, then `OnClick`, then `UICamera.currentTouch = null`. I still need to check whether the `Input` stub's `mouseButtonsHeld` member and any held-button query (such as a `GetMouseButton`) can go too. I also need to check that no remaining caller reads held state. A test should pin that a click still sends the press messages in that order, and that button 0 is in `mouseButtonsDown` only during the first frame. It should also check that `currentTouch` is null afterwards.